When the report server is configured, the queries bar shows a Reporting Services group. Dragging a saved query onto that header currently gets handled like a move between query groups. It should not be. The query should stay listed under its own group, and its stored group should not change, both now and after the bar reloads.

Right now queriesExplorerBar_ItemDropped treats any drop the same way. It takes the target group's key, maps the user's own group to "NULL", and goes on to record the new group for the query. The "SSRS" group lists the report server's reports, not saved queries, so it is not a valid target. A query dropped there would be shown among the reports, and its stored group would probably be rewritten to that key. I could try to stop the drop from being accepted in the first place, but this handler is where the move gets recorded. So the simplest fix is to check for the "SSRS" key at the top: take the item out of the group it landed in, add it back to e.OriginalGroup, and exit before anything is saved.

The driver needs a case that starts the report server and drags query 1001 from STD ADMIN onto the Reporting Services header. It should then check three things: the Standard group still lists it ("All staff"), GROUP_CODE stays "STD", and the query is still in Standard after the bar is repopulated.